Two tests, one about the lobby sharing the logs each player has read and one about sharing nothing when the setting is off, each build the same lobby of players by hand. Sharing that setup keeps them in step and keeps lobby tests short to write.

Today RuleTests and JobTests each construct SNet_Player objects for "Me" (local), "Ann" (marked as having the plug-in through an empty "GTFOLogTracker.read" entry) and, in JobTests only, "Bob", who has no entry. Then each sets SNet_Lobby.Current. The two copies already differ: the rule test leaves Bob out. That drift is what I want to stop. I'll move the setup into the static Game helper class, beside Set, Line and Press, as one method that builds the three-player lobby and returns the local player, since both tests assert on me.Data.

Adding Bob to the rule test should be harmless. That test only checks that the local player's data loses its key when the setting goes off, and Bob carries no data. With the setup moved, both test files no longer need their SNetwork using. Both tests should keep passing unchanged: the job test still expects "101,103,201" and Ann's "0/2" line.